A fresh install of the product comes up with an empty template gallery. The templates the product ships for each kind of gallery, such as the signatures, disclaimers and auto responses for mail rules, never reach the library folder, so users start with nothing. On first install, those shipped templates should land in the library and show up in the gallery, ready to use. Templates already in the folder must not be overwritten.

Right now DoInstall calls the base install and then AddLibraryTemplates. That only lists whatever already sits in the library folder. Nothing puts the packages the installer leaves beside the assemblies into that folder, so on a clean machine the gallery is empty. My plan is to copy, before the listing runs, every package file with TemplateHolder.FileExtension from a folder under "Template Library" named after the host's item type. That folder sits next to the Configuration assembly's location. I'll expose the path through a static helper so tests and other code can find it. I'm choosing to copy rather than list straight from the install folder because the library folder is the user's own copy, and they edit it and save it. If the host is null or the shipped folder is missing, the copy step just does nothing. I create the gallery folder if it doesn't exist, and I skip any file that's already there, so user edits survive reinstalls.

Shipped templates use {Property} placeholders in their markup. Reading them back therefore needs the markup parser that turns those placeholders into fields against the template's imprint type, and saving an edited template has to drop the stale compiled type. A test should do a fresh install and then check three things: the categories are there, the signature names are there, and rendering fills in the sender's fields.